The parameter of ByteArrayToImage is misspelled "iamgebytes" in both its signature and its XML doc comment. This makes the code and generated docs look careless and is harder to search for. It should read "imagebytes", with no change in behaviour.

ByteArrayToImage wraps the incoming byte array in a MemoryStream and hands it to Image.FromStream. The stream is left open on purpose, because FromStream needs it for as long as the image lives. The only problem is the name: "iamgebytes" is a transposed spelling of "imagebytes". It appears in the param doc tag, the signature and the MemoryStream constructor, so all three must change together. The rename is part of a wider cleanup of odd local and parameter names, such as flotValue, AbraNum and cDataz, in other files.

Renaming a parameter leaves the compiled call signature alone. However, any caller that passes the argument by name as iamgebytes: would stop compiling, so I need to search for named-argument uses before I finish. I am not changing the stream handling or adding a dispose. No new test is needed beyond confirming that the project builds and that an image still round-trips through this method.